When the puzzle dialogue text begins with an ordinary character, the typing routines in puzzleManager break on the very first character. They look at the character before it, which does not exist, and throw an out-of-range exception. Dialogue lines should display correctly whether or not they start with a markup symbol, so that puzzle text can be written freely.

Both typing loops follow the same pattern. One walks dialogue[0], the other walks dialogue. Each skips the markup characters '*', '+', '=', '[' and ']'. For any other character it checks whether the previous character is '[' and the current one is a digit from 1 to 7. That is how a numbered tag like "[3]" is recognised, and in the second loop it leads to a continue. The look-behind reads index-1 without a guard. At index 0, if the first character is not one of the skipped symbols, the read goes before the start of the string and throws. That is why text starting with a plain letter fails.

The smallest fix is to put index > 0 first in each condition. The && short-circuits, so the look-behind never runs for the first character, and that character falls through to the normal display path. I could instead start the loop at 1 or pre-check the first character, but either would repeat the display logic. The guard keeps both loops the same and leaves tag handling unchanged for every later position. A test should feed text that starts with a letter, text that starts with "[2]", and text that holds a tag mid-line. It should confirm there is no exception and that the digits inside tags are still hidden.